Two header-sniffing helpers, ReadPngDimensions and ReadSpriteSize, each carry their own copy of the same logic. Both open a file, read a fixed number of leading bytes in a loop, and swallow the same set of I/O-related exceptions. The copies already differ in how they handle short files. Any fix to file reading has to be made twice. I want the leading-bytes read to live in one place, with both helpers keeping exactly their current results for valid, short, missing and unreadable files.

Right now ReadPngDimensions opens the file, loops on stream.Read until it has 24 bytes or hits EOF, and returns (0,0) when fewer than 24 arrive or when one of IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException is thrown. ReadSpriteSize runs the same loop with SpritePad.HeaderBytes on LongSafe(path) and catches the same four exceptions, returning false. On a short file it does not fail. It shrinks the buffer to what was read and lets TryReadSpriteSize decide. So the two paths share the mechanics but differ in what a short read means to them.

I plan to pull out a private ReadHead(path, count). It returns up to count leading bytes, trimmed with Array.Resize when the file is shorter, or null when opening or reading throws one of those four exceptions. Returning a possibly short array, not failing on short input, lets each caller keep its own rule. ReadPngDimensions treats null or a length below 24 as (0,0). ReadSpriteSize treats only null as failure, setting width, height and border to zero or default, and passes a short head on to TryReadSpriteSize with the file name as before. I considered having the helper return a bool and take a minimum length, but the sprite path has no minimum, so that would only push the difference into a parameter. ReadPngDimensions currently passes the raw path and not LongSafe(path). I keep that as it is so its behavior does not change.

Tests should pin down: a valid PNG's dimensions; a file of fewer than 24 bytes giving (0,0); a missing path giving (0,0) for PNG and false with zeroed outputs for sprites; and a sprite file shorter than HeaderBytes still reaching TryReadSpriteSize and getting the same answer as before.